Units report their attacks through different hooks: this unit's attack paths call one notification, while another unit calls a differently named one. Anything that reacts to attacks, such as effects, counters or cooldown logic, therefore cannot treat every unit the same way. Every attack, from any unit and any attack branch, should go through one shared step.

In this file there are five attack branches. Each one sets `isEngaged` to true or false and, in several, plays the weapon animation. Each then schedules damage with `Task(GetWeaponDamage(), ...)`, whose callback invokes `comboTimer`, and finally calls `OnAttackPerformed()`. The other unit does the same scheduling but ends with `OnAttackStarted()`. The two names describe the same moment, so anything hooked to one misses attacks that report through the other. I want all of them to call a single `PerformAttack()` routine, probably on the shared base class. That gives the attack one entry point instead of two event-style hooks that drift apart.

The call should stay exactly where the old hook sits, after damage is scheduled, in both the engaged and disengaged branches. That way ordering relative to `comboTimer` and the animation does not change. I still need to check for subclasses that override `OnAttackPerformed` or `OnAttackStarted`, and either move their logic into the new routine or remove the old hooks so nothing silently stops firing. A test should confirm that each of the five branches, and the other unit's attack, triggers the shared routine exactly once per attack.